The TCP/IP setup button on the main window does nothing. Clicking it should open a dialog that shows the unit's current network settings and MAC address and lets the user edit and send them. Also, the dayparting controls should be disabled whenever the other connected-only controls are.

Right now ipSetupButton_Click holds only a placeholder comment, so the button does nothing. I'm building the setup form so that it reads the unit's settings in its constructor. If that read fails, it shows an error and calls Close() right there. So after constructing it I check that it is neither Disposing nor IsDisposed before calling ShowDialog, and I dispose it afterwards. That keeps the caller from trying to show a form that has already closed. The form gets the MainForm and the coms object. The form, not the caller, pushes the address the unit reports into the IP connection box, so the handler stays small.

Separately, the method that toggles the connected-only controls doesn't cover daypartGroupBox yet. I'll set its Enabled from the same enable flag, with no expert-mode condition, so dayparting is available to every mode once connected. A test should check that the dayparting button is enabled only after connecting, and that the IP dialog appears when the settings can be read and does not appear when they can't.